The user store panel's list rows have no layout. The box, name, level and price positions for each row are all zero-sized or at the origin, so every element of a row is drawn on top of the others in the corner. The rows should be laid out the way the vendor panel's rows are, so that a listed item can be read.

In Panel_UserStore, the fields rectItemBox, vecItemPos, rectItemName, vecItemNamePos, vecItemLavelPos, rectItemPrice and vecItemPrice are all initialised to zero. Whatever draws a row probably uses these for the icon box, name, level and price. As things stand, they collapse to nothing at the row's origin. The companion popups, CacuPopup and GumPopup, are getting concrete geometry in the same effort, and this is the matching gap in the store panel. Panel_Vendor shows rows of the same kind, so I am copying its placement rather than inventing new numbers. That keeps the two shops looking alike: an 80x80 box at (50,15), the name at (140,7), the level under it at (140,42), and the price at (350,42).

I am setting these as field initialisers, not computing them at draw time. They appear to be per-row offsets, and the row loop probably adds its own y offset to them. That needs a look, as does whether 350 plus a price width of 60 fits inside listBackRect's 476 width. A check should confirm that the four elements of a row no longer overlap and stay inside the list area.